The global using list carries aliases that only map a type to its own name (ShapeStyle2, ColorReference2, FontReference and similar), with comments that add confusion. Drop these no-op aliases so each type goes by its real name. Real renames stay, and the build keeps compiling.

This file declares three global aliases whose names match their targets exactly: ShapeStyle2, ColorReference2 and FontReference, each pointing at the type of the same name in GrapeCity.Documents.Excel.Drawing.OOModels. They rename nothing. Their only effect is to make those three types visible by simple name in every file, and the comment above them explains names that need no explaining. Files that change alongside this one drop the same kind of self-alias, for example AxisStyle, Transform2D, ChartTrendline and ShapeFormat. Aliases that do rename stay, such as FontCollectionIndex → SurfaceSeriesModel in this file, and BlipEffectBase and BarGroupModel elsewhere.

The risk is that some file names ShapeStyle2, ColorReference2 or FontReference without importing OOModels or being declared inside it. That file would then rely on the global alias to resolve. I still need to check each reference: either the file already imports OOModels or sits inside it, or it needs an explicit using added. No behaviour changes, so the real test is a clean build of the whole project, plus a quick check that the renaming aliases still resolve.